SetupPositioner still tests the phase against BattleGlobals.BattlePhase.Placement, which does not match the phase enum BattleGlobals now exposes. Other components already use BattleGlobals.Phase.Setup. SetupPositioner should check the setup phase the same way so the project builds and placement cleanup keeps working.

In Update, SetupPositioner compares BattleGlobals.Instance.CurrentPhase against BattleGlobals.BattlePhase.Placement in two places. The first is the check that clears selectableItem.ShowProblem and destroys the component once placement is over or the element belongs to another force. The second decides whether to reset isAnyDragging. BattleGlobals now declares CurrentPhase as the single enum Phase, with Setup as the pre-battle placement stage, so the old name no longer fits. DeploymentZone, AgentBase and ScriptedSetupPosition are being moved onto Phase.Setup as well.

Both comparisons should become != BattleGlobals.Phase.Setup. I'm keeping them as inequality rather than using the "> Setup" ordering that ScriptedSetupPosition uses. That way Unknown/None also counts as "not setup" and triggers cleanup, which matches the existing intent that the drag flag resets only when the phase has really left setup. A test should cover both cases: in Setup with a foreign element, the component goes away but isAnyDragging stays as it is; in any other phase, the flag is reset.